The sale validation code in the data layer wraps values in conversions that do nothing. It turns a DateTime into a DateTime, and a string that is already a string into a string again. The same pattern sits beside the calls that build the month list from `fromDate` and the lines that stamp `CreatedOn`, `ValidationDate` and `Verifier_L1_Date`. This noise makes it harder to see what the code really does, and to spot real type problems. Please tidy these spots so they read plainly, with no change to the dates, month counts or timestamp strings the code produces.

Right now the two sale validation paths build the month names with `GetMonthTillDate(Convert.ToDateTime(fromDate.Value))`. `fromDate.Value` is already a DateTime, so the wrapper gives back the same value. By the comments there, only the count of the result is used, and it equals `fromDate.Month`. That count goes into `getData` as a short. The timestamp lines call `Convert.ToString(DateTime.Now.ToString())`. The inner call already returns a non-null string, so the outer one adds nothing. Further down, the dropdown code calls `GetMonthList(Convert.ToDateTime(fromDate))` just after it sets `fromDate` from `Convert.ToDateTime(verifiedTill)`.

None of this is a bug. It is clutter that suggests a type doubt that does not exist. I want to drop the wrappers and pass the values directly. I do not want to add helpers or change the string format. Switching to an explicit culture or ISO format might be tempting, but it would change the stored `CreatedOn` and `ValidationDate` text. Anything that parses those strings later would then be affected, so that belongs in a separate decision. In another file there is a stray double semicolon after `ResponseCode.Failed.ToString()`, which is the same kind of noise and gets removed too.

The one place I need care is the `GetMonthList` call. Unwrapping it keeps behaviour only if `fromDate` in that method is a plain DateTime. If it were a nullable DateTime, then `Convert.ToDateTime` would map null to `DateTime.MinValue`, so passing it bare would either not compile or bind to a different overload. Since it is set from `Convert.ToDateTime` just above, it is probably a plain DateTime, but I will check the declaration. I will also check that `GetMonthList` and `GetMonthTillDate` take a DateTime, not an object or string overload.

A test should fix two things for a given `fromDate`. First, the number of months passed to `getData` still equals `fromDate.Month`, for example 3 for a March date. Second, the month list built from a parsed `verified_till` value stays the same. For the timestamps, a check that the fields are non-empty and parse back as DateTime under the current culture is enough to show nothing shifted.